In the stamping and sealing registration screens, a failed or empty server reply can leave the screen stuck busy, and a null reply breaks the error message path. When a call fails, the user should see a clear error and be able to keep working.

In this view model, the main try block sets isBusy to false only after the normal path finishes. Any exception goes to the catch, which reports through ExceptionHandleClass and never clears isBusy, so the busy indicator stays on. In the rights callback, the else branch reads objreturndbmlBPWFElementLinkView.objdbmlStatus.Status directly. When the reply itself is null, that read throws instead of showing a message. I'll clear isBusy in the catch too, and guard the else branch so a null reply shows "No reply from the server". Otherwise it shows the server's own status.

The same null-read pattern shows up in sibling view models, in the header save, the dealer lookup and the element link load, while the employee lookup shows the status of the previously held employee rather than of the failed lookup. I'm fixing those the same way so the group behaves consistently.

I'm keeping the existing structure rather than restructuring into a finally block. Part of the success path leaves isBusy as it is on purpose, so a blanket finally could change that behaviour. The button refresh after a failed rights call stays as it is.

Tests should pin three things. A null reply shows the fallback text. A non-success reply shows the server's status. An exception leaves isBusy false.